Some table row classes in TBLDataContract still hard-code XmlManagedMsg.CSMessageBase as their base, while the other rows are moving to the unqualified CSMessageBase. InstanceNameTableRow and InstancePropTableRow should follow suit, so every row shares one base class and behaves the same through the messaging API.

Today InstanceNameTableRow and InstancePropTableRow both derive explicitly from XmlManagedMsg.CSMessageBase. Their siblings in the namespace, such as IDANameTableRow, PlatformTableRow, SubClientPropTableRow and SchedTimeZoneTableRow, are switching to the bare name CSMessageBase. That name probably resolves to a base reachable from TBLDataContract itself. If these two keep the qualified name, they could bind to a different base than the rest and quietly miss whatever that base supplies. So I drop the qualifier here too rather than keep a mix. I need to confirm the bare name resolves to exactly one type in this namespace and is not ambiguous.

The overrides in these classes still have to match the base's virtual signatures. Sibling files keep returning XmlManagedMsg.Fdef, so that type stays as is. Some siblings are also changing their ulong descriptors to PrimitiveType.ULong. I still need to check whether these two rows describe any ulong fields the old way.

A test should treat these rows as XmlMsg and check that getAllFields, getFieldDef, setFieldValue and getFieldValue behave as before. It should also check that the rows still round-trip through XML.